In the strain bridge view model, the lead wire resistance attribute sits inside the same list initializer as the strain settings, although its parent is the bridge configuration group. The code should make that grouping clear, while the attribute list keeps the same contents and order.

Today commonBridgeViewModelAttributes is built in one collection initializer. It mixes attributes parented to strainConfigurationGroup, such as PoissonRatio, with LeadResistance, which is created against bridgeConfigurationGroup with Strings.LeadWireResistance. Reading the initializer, you can easily take every entry for a strain setting. If anyone later reorders or splits the strain entries, the lead resistance can get caught up by mistake. I want to end the initializer after PoissonRatio and append LeadResistance with a separate Add call right after it. That keeps it in the same collection and in the same last position, so nothing downstream that depends on order changes. It also sets it apart as the bridge-group entry. I keep one collection rather than starting a new list, because other code probably consumes this list as a whole.

The existing note still holds: children are assigned only after both child lists exist, since the lists are built against those groups as parents. The Add call happens before that assignment, so the timing is unchanged. A test should check that the list holds the same attributes in the same order, with lead resistance last and parented to bridgeConfigurationGroup.